The character details screen code is hard to read because its locals have meaningless names. In the constructor-like setup, Show and Hide, the two canvas groups are called component and component2. In SetupNavigation the selectables are array and array2, and the debug GUI column width is num. Someone trying to follow the raycast toggling or the navigation wiring has to keep tracing back what each one is. Please give these locals descriptive names so the code reads on its own. Nothing the screen does should change: no behaviour, layout or navigation differences.

Right now CharacterDetailsUI fetches the CanvasGroup from SpellBar and from Blessings in three places: at setup, in Show and in Hide. Each time the two groups land in locals named component and component2, and their blocksRaycasts is set to false, true and false respectively. SetupNavigation builds array from the SpellBar DragHandler targets. It builds array2 from the Blessings children sorted by transform.position.x, returns early if array2 is empty, and wires horizontal navigation. If connect is true it links the last spell target to the first blessing. The OnGUI debug view uses num = 200f as the column width and centres five columns with it.

Nothing here is broken. The problem is purely that the names hide the meaning. "component2" tells me nothing about which bar it belongs to, and "num" hides that it is a width used both in GUILayout.Width and in the centring padding. The neighbouring comments already talk about "both bars" and "five columns of 200", so the names should match that vocabulary.

I'll use spellBarGroup and blessingsGroup for the canvas groups, spellTargets and blessingSelectables for the navigation arrays, and columnWidth for the 200. I considered factoring the repeated GetComponent-and-toggle code into a helper, since it appears three times almost identically. That would change structure, though, and this task is only meant to be a rename. A helper is a separate decision, and keeping the change to renames makes it trivially reviewable. Likewise I leave the literal GUILayout.Space(200f) vertical offset alone. It is a different quantity, the top margin, that merely happens to share the value, and tying it to columnWidth would be wrong.

The edge cases are really just about not altering semantics. The empty-blessings early return must still come before HorizontalNavigation on the blessings. The connect flag must still skip ConnectButtonsLR. The ordering by x must stay as it is. In SetupNavigation the lambda parameter bi does not collide with any new name, so there is no shadowing risk. Shadowing is worth checking in other files of the same sweep. In BlessingBarUI, renaming iconv to icon puts an outer local and a lambda parameter both named icon in the same method. That probably needs a compile check, since C# may reject a lambda parameter that reuses an enclosing local's name, depending on language version. It is outside this file, but I should look at it before landing.

The same cleanup is going on elsewhere. DragHandler's dragTarget2 becomes slot. In the DPS overlay, a value misleadingly called fontSize, which is actually a column width and bar length, becomes columnWidth. That one is a real clarity gain, and its comment is updated too. For this file no other code needs to change, because all the renamed identifiers are method locals with no external references.

There is no behavioural test to write for a pure local rename. The compiler is the main check, and then a quick manual pass. The spell bar and blessings should ignore clicks before Show, accept them after Show and ignore them again after Hide. Gamepad navigation should move from the last spell slot into the first blessing when blessings exist, and stay within the spell bar when there are none. The debug column layout should look unchanged.